Test helpers are duplicated across the test suite. The login tests and the update tests each carry a private queue-posting synchronization context. The multicast tests and the DNS provider tests each have their own free-UDP-port finder. A refcount test has inline TCP free-port code. Consolidate the duplicates into one shared version so fixes apply everywhere.

This shared test file already holds a synchronization context that runs posted callbacks inline and restores the previous context on Dispose. The login tests define a nested QueueContext that queues posts into a BlockingCollection, and they swap the current context by hand in a try/finally. The update test base has a Pump class that does the same queuing and already restores the old context through IDisposable. I'll write one internal sealed QueueContext next to the inline one, shaped like Pump: it records the old Current, installs itself in the constructor, adds posts to Posted, and restores on Dispose. The login helper then becomes a using block. UpdateTestBase holds a QueueContext and returns it from Pumping(). That file needs System.Collections.Concurrent.

While I'm here, the port helpers get the same treatment. The multicast tests call ZalsabexDnsProviderTests.FreeUdpPort, which becomes internal. The refcount test calls HttpEchoServer.FreePort, which needs a check that it exists. Tests should still show that the login callback arrives only through a posted item taken within 5000 ms.